Semantic merge should refuse, and let the caller fall back to a text merge, whenever any contributor has parse errors. Today it only refuses when a file fails to parse or rebuild, so a file with syntax errors can still be merged semantically from a partial tree.

Right now, apart from the language lookup, `Merge` throws only when `mergeSource.ErrorContainer.HasUnparsedFiles()` or `HasUnrebuiltFiles()` is true. A parser such as the clang one tolerates syntax errors. It can produce a tree and rebuild the text while the content it understood is incomplete, so neither check fires and the merge goes ahead on bad structure. The throw exists so the caller can use a text merge, and any parse error should lead there. I will gate on a single `mergeSource.HasErrors` rather than add a third `ErrorContainer` check. I still need to confirm that `HasErrors` covers the unparsed and unrebuilt cases, so that this check is not narrower than the old one.

The exception text changes from "could not rebuild" to "found errors", and the summary comment changes with it. The language-lookup throw and the rest of the flow stay as they are. A test should give one contributor a syntax error and assert that `Merge` throws. The existing tests, where edits to two methods sit on one line, should still merge cleanly and keep their original spacing.